The trace level enumeration has no ready-made value for a few level combinations that callers want. These are detail plus error, detail alone, and main plus base plus error. Today callers have to OR the raw level flags themselves at each call site. Named shorthands would keep trace calls short and consistent with the existing combinations.

The enumeration in Siemens.Common.Trace already offers short named combinations of the LEV_* flags. MB is main plus base, ME is main plus error, MBD and MBDE are the wider sets, and MD and MDE cover main with detail. There is no value for detail with error, for detail on its own, or for main, base and error without detail. Code that needs those sets probably builds them inline, or picks a nearby value that traces more or less than intended. I'll add three members following the same pattern of casting an OR of LEV_* flags to int. EX is LEV_DETAIL | LEV_ERROR, H4 is LEV_DETAIL alone, and MBE is LEV_MAIN | LEV_BASE | LEV_ERROR. The name H4 doesn't follow the letter scheme of the others, and why that name suits still needs a look, but I'll keep it as callers will reference it.

I still need to check that no existing member already has one of these numeric values. C# allows duplicate values, but they would make the names ambiguous when a value is converted back to a name. Other files presumably switch call sites over to the new names. A test should assert that each new member equals the expected bitwise OR of its flags, and that filtering by each level lets through exactly those categories.